The ElementNumber property accepts values from 0 to 5 under its data annotation, but the UI-side range validation caps it at 0. As a result, the form rejects any positive element number the model allows, and users can only enter 0. The UI check should accept the same 0–5 range as the model, so that valid entries pass and only out-of-range values are flagged.

ElementNumber carries two range declarations that disagree. The standard Range(0, 5) attribute says values from 0 through 5 are valid, and In8UIRequired plus Required mark the field as mandatory. Next to these, In8UIRangeValidation sets MaxValue to 0d. If the In8UI layer enforces that attribute, any value of 1 through 5 gets rejected in the UI even though model validation accepts it. The getter comment also says the property does no range check of its own, so these attributes are the only place the limit lives.

The fix I want is to raise MaxValue to 5d so the UI limit matches the Range attribute. I could remove the UI attribute and rely on Range alone, but I don't know whether the In8UI framework reads Range at all. Keeping its own attribute with the corrected value is the smaller and more predictable change. I leave MinValue unset, as it is now, and I still need to check what default the attribute applies for the lower bound, so that 0 stays accepted.

A test should check that 0 and 5 pass both the UI range validation and DataAnnotations validation on ElementNumber, and that 6 fails both. If there is a negative-value path, -1 should fail too. Sibling properties generated in the same style are probably worth a quick look for a similar MaxValue = 0d mismatch, though that is a separate concern.